Two problems in the cloud window tests. When an action inside a dialog opens the association picker, the test's dialog handling closes the picker instead of letting it answer through its own Associer step, so the flow under test does not complete. The statistics page check also leaves the web response and reader open. It only looks for the word "Statistiques" anywhere, which does not prove the signed URL served the statistics page itself.

In CloudWindowTests, Dialogue(Of T) wraps the action in Programme.Avec_Dialogues so that the message boxes which follow get closed. Any form opened while agir runs is treated the same way, and that includes a FormCloud_Associer picker, which needs to be answered through its own Associer logic. Avec_Dialogues appears to accept a predicate for forms to leave alone, so the simplest fix is to pass Function(x) TypeOf x Is FormCloud_Associer as that exclusion. The helper stays generic and the picker is still handled by whatever answers it. The exact way Avec_Dialogues treats excluded forms is worth confirming before I rely on it. I'll extend the helper's comment to say this.

In the navigator loop, the test reads CL_CLOUD.HTTPWEBREQUEST(s.Item2).GetResponse() through a StreamReader and never disposes either one. Across several links that can hold connections open and stall the requests that follow. I'll wrap the response and the reader in a Using block. I'll also tighten the assertion to "<h1>Statistiques</h1>", because a bare "Statistiques" could match an error or redirect page that happens to mention the word. The test should pin down that every signed URL returns the real statistics heading.